Event handlers that take exactly one parameter break when the event payload is an array or is null. An array gets unpacked into separate arguments, and null skips the one-argument call. Single-parameter handlers should get the payload as one argument, whether it is an array or null.

Right now the dispatch loop looks only at the payload in item.Item2. If it is a non-null Array, the code treats it as the object[] stored by the multi-argument overload and spreads its elements into separate DynamicInvoke arguments, going by the array's length. If the payload is any other non-null value, the code passes it as one argument. A subscriber whose delegate takes a single parameter, such as an int[] or a list that happens to be an array, therefore has its array split apart. A null payload for such a subscriber falls through to whatever the remaining branch does, probably a zero-argument invoke, and that fails against a one-parameter delegate.

The payload alone cannot tell these cases apart, so I will read the delegate's own arity from its Invoke method's parameters. When the count is 1, the array-spreading branch is skipped, and the value, including null, goes through as a single element. Delegates with other arities keep their current paths. A test should cover a one-parameter handler given an array, another given null, and a two-parameter handler still given an unpacked pair.